The popup setup code that chooses the left and right button cutscenes spells out an explicit nullable cast on the null branch of each conditional. The cast adds clutter, and the tooling probably flags it as redundant. I want these assignments simplified with no change in behaviour: a cutscene is still kept only when its definition and timeline reference are valid.

Right now `_leftButtonCutscene` and `_rightButtonCutscene` are each set by a conditional. It returns `startScene` or `endScene` from `data.cutScenesDefinition` only when the definition is non-null, the `timelineAssetReference` is non-null, and `RuntimeKeyIsValid()` passes. Otherwise it returns `(CutSceneData?)null`. That cast only exists so the two branches agree on a type. If the compiler can type the conditional from its target, or if `CutSceneData` is a reference type, a bare `null` works and the cast is noise. I still need to confirm two things: that the project's language version allows a bare `null` here, and that both fields are declared with a type that accepts null. If either fails, this won't compile.

The conditions stay exactly as they are, so the outcome doesn't change. A missing definition, a null reference or an invalid runtime key still leaves the field null, and Close then goes straight to ReturnToGame. A quick test should cover both fields in three cases: null when `cutScenesDefinition` is null, null when the runtime key is invalid, and set to the matching scene when everything is valid.